The test helpers that seed a `cp_grupo` row insert only `descricao` and `ativo`. Now that the table has an `ordem` column, these inserts break or leave the ordering empty. Test setup should create groups with a valid, unique `ordem` so the payables tests run again.

Right now `nova_provisao` in EventosTests creates 'GRUPO EVENTOS' by writing only `descricao` and `ativo` into `cp_grupo`. It then reads the new code back with `ultimo_codigo` and uses it to build a subgroup. The `cp_grupo` table now carries an `ordem` column. It probably has to be filled, or it must at least be distinct for the grouping screens to sort, so this seed no longer fits the schema. The same insert appears in DataSetsTests, FormsF3Tests, NotasTests and CadastrosEstoqueFinanceiroTests, so all of them need the same fix.

I could hardcode a number such as 1, but several tests insert groups into the same database, and fixed values would collide or sort unpredictably. Computing `isnull(max(ordem),0)+1` inside the insert keeps each new row unique. The `isnull` also covers an empty table, where `max` returns null. A test should confirm that the provision still gets created and that its group has a non-null `ordem`.